The payment dialog's state fields have unreadable names such as LyxRL7EtBo, s09R5jYhdi, HXWRcV4Wwe and CJ1RgEO9Y6. The code comments even quote these names when they explain the behaviour. Nobody can tell from the name which field records a stored-value payment, which one holds the payment special prices, or which one limits the dialog to integral payment. This makes the checkout code hard to review and risky to change. Each of these fields should have a name that says what it holds, in every file that uses it. Payment behaviour must not change at all.

Right now the dialog's load path keeps its state in fields whose names carry no meaning. LyxRL7EtBo is set when sale.SaleDetail has a row whose PaymentID is PaymentIDCode.CZFK. Later it decides whether member-payment rows are cleared when sale.CheckID is empty. k0IRbRV7W6 holds the SOA2 option. gpoRYNxcAm is a table of payments that the loop checks for the "isstored" property. vmDRITs6qx records which payment a cash discount belongs to. CJ1RgEO9Y6 holds the payment special prices, which load only in single-store mode and are read by IsResetRetailPrice. s09R5jYhdi and HXWRcV4Wwe drive the row filters, and s09R5jYhdi also hides btnReduceIntegral. DUWRaEpQfX gates the integral-pay button. The logic is fine; the problem is that nobody can read it.

I'll rename these fields and keep the behaviour exactly the same. The new names come from how each field is used. LyxRL7EtBo becomes hasStoredValuePayment, k0IRbRV7W6 becomes optionSOA2, gpoRYNxcAm becomes shopCardPayments, and vmDRITs6qx becomes cashDiscountPaymentID. CJ1RgEO9Y6 becomes paymentSpecialPrices, s09R5jYhdi becomes integralOnly, HXWRcV4Wwe becomes noCash, and DUWRaEpQfX becomes offlineStoredValue. I could put meaningful properties over the old fields, but that leaves two names for the same state. The comments would also still point at the opaque ones. A direct rename is smaller and clearer.

These fields are shared across several source files of the same type, which is probably a partial class. So the rename has to happen everywhere at once. The checkout code uses integralOnly, hasStoredValuePayment, cardPaymentDetails (from yowRtOWi3A), nonTagPriceRatio (from L4TRJtv1QB), pricesRecalculated (from ImnRHVl04e) and doubleFestivalDiscount (from CK3RrtEQp7). The integral-calculation code uses shopID (from WaJRK3pX06), originalBillParameters (from c4MRnsbkxN) and useRegionVipIntegral (from BQiRePityV). The event field dqmR7Qr5XO becomes DisplayMessage. I still need to check that no existing member already uses that name. The declarations, and any designer code or string-based lookups, also need a look so nothing still refers to an old name. The comments that quote the old names must change at the same time, or they will mislead.

I want no change to the logic, even where it looks odd. The `hasStoredValuePayment == true` comparison stays as it is. So do the exact test `CheckID == ""`, where a null CheckID does not match. The order of the two filters stays too: the integralOnly filter replaces whatever filter already exists, and the noCash filter appends to it with " and ". IsResetRetailPrice still returns false while paymentSpecialPrices is null. That field is still only assigned in single-store mode.

One hazard is a rename that accidentally binds to a different member that already has the new name. A field named like a local or a parameter could be shadowed without any warning. I'll check every new name against the existing members and locals at each place it is used. The event rename matters most here, because RaiseDisplayMessage and the other handler copy read the field directly.

Tests should show that nothing changed. The project must build with no remaining references to the old names. A sale with a CZFK detail row should still drop member rows when CheckID is empty and keep them when CheckID is null. With both integralOnly and noCash set, the grid filter should still read "PaymentID<>'CASH' and  CashPayment <>1". IsResetRetailPrice should still be false when no special prices have loaded. The cash-discount path should still store the focused payment's ID and set PayValue to oldAmount times the rate.